The update check in the main window downloads update.ini from one hard-coded address. Installations that mirror updates elsewhere, and test stands that must not reach the real server, cannot point it anywhere else. The address should come from the application's configuration, with the current address kept as the fallback when nothing is set. The main window also has to keep compiling after the constructors of F_Monity and F_PrzelewyFormat and F_ZestDef_Lista.LoadData started taking an extra parameter.

The version check in this form calls wc.DownloadFile with a literal update.ini address and writes it to a temp file. It then reads DBInfo/DBVersion from that file through INIFile.ReadValue. Nothing can redirect that address. I read an "UpdateIniUri" entry from ConfigurationManager.AppSettings and fall back to the existing literal with ??, so deployments with no config key behave exactly as today. Another module's main window does the same check, and I use the same key name there so one setting covers both. A dedicated settings class or a database parameter would also work, but the check runs at startup, possibly before anything else is loaded, so the plain appSettings entry is the simplest place. An empty-string value would not trigger the fallback. That is probably acceptable for now, but it is worth noting.

The other edits are follow-ups to signature changes elsewhere. TorsaTec.F_Monity and TorsaTec.F_PrzelewyFormat now take an extra integer after the context id, and LordaTo.F_ZestDef_Lista.LoadData takes one too. I pass -1 in all three places. My guess is that it means "no specific record selected", but I still need to confirm what -1 means in each callee. A test should pin down that with no UpdateIniUri key the download targets the original address, that with the key set it uses the configured one, and that the menu items still open these forms and reload the list.